The row-view properties for PREISBER and TAXANLASSBER in BaseTypes.P6.PAGE write their DisplayName attributes with a partial qualifier, ComponentModel.DisplayName. Whether that binds to the framework DisplayNameAttribute depends on the project-level import of System and on no closer namespace called ComponentModel existing. That makes the build fragile. These captions must always resolve to the framework attribute, whatever imports or namespaces sit around the file. The captions themselves must not change, for example PREISBER_DESC on the value property and the bare PREISBER on VALUEDB. Sibling row views in other modules need the same treatment.

Each property on this row view carries a DisplayName attribute that sets the caption a grid or property browser shows instead of the CLR property name. PREISBER_VALUE is captioned PREISBER_DESC and PREISBER_VALUEDB is captioned PREISBER. VALUEFIC, VALUEQMODE and VALUEINFOCONDPARAM keep their full prefixed names. The TAXANLASSBER block follows the same pattern. Every attribute is written as ComponentModel.DisplayName, with no root. The getters and setters only cast _container to BV_PREISBERView and read or write the matching column, and they are not part of this problem.

In VB, a qualified name like ComponentModel.DisplayName is looked up outward from the enclosing namespace before project imports are tried. Here that means BaseTypes.P6.PAGE, then BaseTypes.P6, then BaseTypes, then the root namespace, and only after that the imported System. If any of those levels contains, or later gains, a namespace or type named ComponentModel, the attribute either binds to the wrong thing or fails to compile. It also silently depends on System being in the project-wide imports. That is probably what is biting us, or about to: a ComponentModel name appearing closer to these types than System's. I'll confirm exactly where the clash comes from before relying on that explanation.

Writing Global.System.ComponentModel.DisplayName pins the lookup to the framework namespace from the root. No enclosing namespace, and no import or its absence, can redirect it. I considered two alternatives. An Imports System.ComponentModel line at the top with a bare DisplayName would still be at the mercy of anything named DisplayName that sits closer in scope, and it adds a file-level dependency. Renaming whichever namespace collides touches far more code and does not protect against the next one. The Global form is verbose, but it is local to each attribute and unambiguous. The attribute arguments stay exactly as they are, so the captions users see do not change.

The same qualifier is used in the other row views that follow this shape: LFLDST01 in PS.LFLD, BEMERLIDBER in P6.DOKU, CONTEXT in P6.POEG, AKTIONBER in PW.ADRS and FEGRU in P6.TALA. They all get the identical treatment so that no file is left depending on the partial form. AKTIONBER uses line-continuation underscores after the attribute, and those stay as they are. I'll also search the rest of the project for any remaining bare ComponentModel.DisplayName, or other ComponentModel.* attributes written the same way, because one missed occurrence reintroduces the fragility. This file may also hold further row views beyond the PREISBER and TAXANLASSBER blocks that need a look.

One detail deserves care. The captions do not follow a single rule across modules. In this file the FIC, QMODE and INFOCONDPARAM captions keep the PREISBER_ or TAXANLASSBER_ prefix. In DOKU, POEG and ADRS they are the unprefixed VALUEFIC and similar names. I must not "normalise" these while editing, because whatever binds by caption presumably depends on the exact strings.

A test should use reflection to read DisplayNameAttribute from the row-view properties and assert the exact strings. PREISBER_VALUE should give PREISBER_DESC, PREISBER_VALUEDB should give PREISBER, TAXANLASSBER_VALUE should give TAXANLASSBER_DESC and TAXANLASSBER_VALUEDB should give TAXANLASSBER. The attribute type should be asserted to be System.ComponentModel.DisplayNameAttribute. Beyond that, the project should be built once with a dummy ComponentModel namespace placed under BaseTypes to check that everything still compiles and binds correctly.